Loading a saved project logs spurious entries for values that aren't stored in the file. Runtime-facing views, such as a sequence flow's case value text, get reported, so the load log is noisy and hides real unread data. I want a clean, empty load log for a fully persisted project, and a test that enforces it.

The round-trip test builds a project with a microflow, an activity and an end event, writes it with Database.Create and reads it back through Database.Do. It never looks at the load log, so it can't catch a value that should have been read but wasn't. It also has no sequence flow. A flow exposes derived members, like its case value text, that exist only for the runtime. The storage code's switch over RetentionType treats RuntimeOnly, Get, Getter and WriteOnly as members with nothing to read back. Internal, Outgoing and ModelCache members are probably not grouped with them, so they get logged as missing on load.

I'll add Internal, Outgoing and ModelCache to that same group in the switch rather than special-casing individual properties. The retention type already tells us these aren't persisted state. In the test I'll connect the activity to the end event with a SequenceFlow, turn on db.Log during Load and capture its text. Asserting the log is the empty string pins down that every stored value is consumed and that no runtime-only view gets reported.